The father character's tests need to build small scenes of their own: a ladder with its glow, a camera carrying the music and sound script next to him. Today the only way to get the hidden child sprites and the camera with its clips is to build the whole father level, because both are set up privately inside the level builder. Tests should be able to create these pieces directly, wired the same way the level wires them. They should also be able to check which sounds play, and the clips should be recognisable by name.

The level builder has a private helper, `Shown`, that makes a child object one unit above its parent with a disabled `SpriteRenderer`, optionally inactive. The hammer's "E" prompt and the door's prompt, chain and closed and open door all use it. At the end of the build it makes "Main Camera" at `StartX`, 3 with the MainCamera tag and adds `Camera`, `AudioSource` and `SoundMusic`. `SoundMusic` is wired to the father and to the camera's own audio source, and every `AudioClip` field gets an empty clip named after that field. None of this can be reached from a test that only places the father and a ladder.

I want the helper public, with a name that says what it makes. "Shown" is misleading because the sprite starts hidden, so I'll call it a piece, as in a glow, a sign or a part of a door, and document it. I'll move the camera block into its own public method that takes the father and returns the `SoundMusic`, so a test can read its clips and compare them with what the host records as played. The level's `Build` then calls it.

Inside the method I place the camera at the father's x rather than `StartX`, so it works for a father standing anywhere. In the full level the father is probably created at `StartX`, which keeps the level as it was, but I should confirm that. The method assumes the father object already exists, because `SoundMusic.Player` points at it.

Test support has to change with this. `Scene.New` should reset the scripts' public statics the way a fresh play does, since tests now run many short scenes in a row. `Press` needs an extra idle frame so the physics step can act on a key before the test asserts. Tests should pin down that the glow piece starts disabled, and that the played clips come back under their field names.